The remote config that a server pushes is forgotten when the app restarts. The next start goes back to RemoteConfig's built-in values until the server answers again, and without a connection it stays on them. A newer config should be kept, so the next start begins from it, ad rules included. Tests should behave the same way.

Today TechMgr.Remote sets s_config to a fresh RemoteConfig. A newer server copy replaces it only in memory, so every start begins from the defaults. I'm saving the downloaded text to a file under Application.persistentDataPath whenever the version is newer. The static initializer reads that file back, and it falls back to defaults if the file is missing or won't deserialize, logging a warning instead of throwing.

That breaks the test helper that stands in for a new start. It resets s_config to new RemoteConfig(), which would hide the kept copy and make a "next start" test meaningless. So the helper should load s_config the same way a new process does, by invoking the private loader through reflection, and not copy its logic. The pinning test should take a newer config and then restart with no server. It should assert that crossCellRate and Tuner.interstitialShowLogic come from the kept copy. Other tests probably need a clean persistent path so an earlier test's saved file doesn't leak into them. That still needs a look.